The RSM communication code is full of bare literals. The switching-state bitmask uses 1, 2, 4 and 8 for the HID keyboard, OPOS/IBM HID, SNAPI and SNAPI-error stages. WMI return values are compared against "0". The RSM version attribute is looked up as "20011", and the image event type is checked against 1. Readers have to guess what each number means. The same values are repeated across several files, so one can easily be mistyped or drift out of step. I want every one of these to read by its meaning, in every file, with no change in behaviour.

Today `switchingInProgressDictionary` holds a per-scanner bitmask written and tested with raw numbers. It is or-ed with 1 when an HID keyboard switch starts and with 2 for the IBM HID/OPOS path. The SNAPI path sets 4, and 8 is added when a SNAPI scanner can't be identified or a command comes back locked (ret == 117). The SNAPI branch of `switchToRSMAsync` then checks `& 8`. `SWITCHING_REBOOT` is already a named flag in this same mask, which makes the neighbouring bare numbers stand out. Success checks on WMI `outParams[RETURN_VALUE]` compare against the string "0" in many methods. The RSM1 fallback asks `GetAttributeValue` for "20011", and the image event handler tests `eventType == 1`.

I'm introducing named constants next to the existing ones: `SWITCHING_HIDKB`, `SWITCHING_OPOS`, `SWITCHING_SNAPI`, `SWITCHING_SNAPI_ERROR`, `STATUS_SUCCESS`, `ATTRID_RSM_VERSION` and `IMAGE_COMPLETE`. Each one carries exactly the old value, so the bit layout and string comparisons stay identical. I prefer plain constants over a `[Flags]` enum because the dictionary stores ints and is combined with `SWITCHING_REBOOT`. An enum would force casts everywhere and widen the change beyond a rename. The replacement has to cover every file that touches the mask or checks return values. Otherwise a leftover literal would quietly disagree if a value ever moved. Numeric codes like 117 that have no agreed name yet stay as they are.

The HID keyboard test `(x | 1) == 1` keeps its exact form; I only swap the literal. Its meaning looks unclear and deserves a separate look rather than being folded into a pure refactor. Tests should pin the constant values (1, 2, 4, 8, "0", "20011", 1). They should also confirm that switching sequences for HID keyboard, IBM HID and unidentified SNAPI scanners set the same bits as before.